The stiffener cross-section code refers to the section-type enum under several inconsistent sets of names: IOrHSection, UnequalIOrHSection and BarSection here, and FlatBar, LType, IType, TEE_SECT and DblWebPlateGirder elsewhere. These names are out of step with the enum's current members, so the project no longer lines up with it. Every reference should use one consistent set of member names. The common section dispatcher should also declare the namespaces it depends on itself, so it stops relying on project-wide imports. Without this, the code is hard to build and hard to read.

CommonSectionMethods is a set of switch dispatchers keyed on EntSectionTypes. GetFlangeThickness, GetFlangeWidth, GetWebHeight, GetWebThickness and GetPlateOutstand each route bar, box, boxed plate girder, channel, double-web plate girder, I/H, L and unsymmetrical I/H sections to the matching Methods class. ComputeSectionModuli and ComputeGeneralSectionParameters accept pipe sections as well. Any other type falls to a default that throws SesamCoreUlsCapacityModelException, and the message carries sectionType.ToString(). The I/H classifier calls MethodsIorH or MethodsUnsymmetricalIorH only for the two I/H kinds and otherwise leaves retVal as it was initialised.

The trouble is naming. This file says IOrHSection, UnequalIOrHSection, BarSection, BoxSection, BoxPlateGirderSection, ChannelSection, LSection and PipeSection. Neighbouring files use FlatBar, LType, IType, TEE_SECT and DblWebPlateGirder for what is probably the same enum. I am settling every reference on one set: Bar, Box, BoxedPlateGirder, Channel, DoubleWebPlateGirder, IorH, L, Pipe, UnsymmetricalIorH, plus HP where it is used. In this file the change is purely a mechanical rename of enum member references. The mapping of each case to its Methods class stays exactly as it is, and so does the set of types each dispatcher accepts.

The global usings file is dropping the MELVENIX.Sesam.Sif.Json, SifApi.Core, SifApi.DataTypes and Sections imports, so this file has to bring them in itself. Some other files qualify the enum inline, for example Sif.Json.EntSectionTypes.L. I could do the same here, but this file names the enum dozens of times, and a using directive at the top keeps the switch tables readable. It also shows openly which namespaces the dispatcher depends on, instead of inheriting them from everywhere. Other files that leaned on those global imports will probably need the same treatment, and I still need to check them.

One side effect is user-visible. The default branches build their message from sectionType.ToString(), so an unsupported type now shows its new member name in the exception text. Anything that matches on that text, such as tests or log filters, may need updating. Elsewhere there is a range test written as sectionType >= Bar && sectionType <= L. That test depends on the enum's declaration order, not on the names. The rename must not reorder members, or types will silently slip in or out of that range, and I want to check the enum declaration for that. The local-buckling criterion maps its old T, bar and flat-side labels onto IorH, Bar and L. That is a choice about meaning rather than spelling, and it deserves a second look. It does not touch this file.

Beyond the rename, this file needs nothing new. I should confirm that DoubleWebPlateGirder was already the member name used here, so those case lines stay untouched. The comment saying ComputeSectionModuli also accepts PipeSection still names the old identifier and is worth refreshing.

Tests should pin down the routing for each dispatcher and each supported type to the right Methods class. They should check that pipe is accepted only by ComputeSectionModuli and ComputeGeneralSectionParameters, and that an unlisted type such as HP throws with a message containing the type's name. For the I/H classifier, IorH and UnsymmetricalIorH should reach their own classifiers, and every other type should return NotAnIorHSection. A test on the enum order that backs the Bar-to-L range check would also catch an accidental reordering.